In the persistent test scene, the player can't properly climb a trellis. Walking up to one, pressing interact and holding forward should take the player up the trellis to its top and over onto the ledge behind it. Trellis traversal needs to work and stay covered by tests.

The scene setup configures the player's climb tuning in one long block of assignments. It covers WallClimbDetection, VineClimbStartOffset, the various climb offsets and the fall-catch values, but it never sets VineClimbOffsetY. That field is probably what places the player vertically against a vine or trellis when the climb starts. It is left at its default here, which is probably zero or a value tuned for full-size levels, so the test player starts the trellis climb at the wrong height. I set it to 0.05f. That is in line with the other small offsets this scene uses, such as VineClimbStartOffset at 0.04f and the 0.01f/-0.05f climb offsets. I keep it a scene-level setting rather than changing the component default, which would affect real levels.

The new player test builds a trellis box whose top sits at y 0.4, with a TreillisExit zone there. It then checks the whole traversal. WallClimbFound must be true, the interact button must show, and ClimbVineStart must play. After OnClimbVineReached the player must be climbing, and after a second of holding W the player's y must be between 0.15 and 0.3. AutoClimbEnd must play, and after OnAutoClimbEnd the player must no longer be climbing. The player must end at y 0.4, with z between 0.3 and 0.4, and no exceptions.